The login code sets the command timeout on the shared data context through a cast to System.Data.Linq.DataContext that adds nothing. Similar pointless casts sit across the project. They clutter the code and hide the real types. They should go, with behaviour left unchanged.

After a successful login, the handler sets SharedClassStatic.gartevel_dbGartevel7_Shared's CommandTimeout to 300. It does this through an explicit cast to System.Data.Linq.DataContext. The cast is probably redundant, because the shared context most likely derives from DataContext and so already exposes CommandTimeout. I'll confirm the declared type before removing it. If the field were typed as an interface or as object, dropping the cast would not compile. The other redundant casts in the project follow the same pattern, like the (int?) on USID, the Calendar cast on pc, and the FXDatePicker and UIElement casts on dtpset. I'm removing them together so the codebase stays consistent.

This is a readability cleanup only. The timeout value of 300 and the order of the USID and UserName assignments stay exactly as they are. There's no runtime logic to test. The check that matters is that the build succeeds and login still applies the 300-second timeout to the shared context.